The window opens with a client area sized for the raw 256x224 screen at four times scale. The renderer shows the frame widened to a 4:3 picture, so this size does not fit it. The window should open at four times the 4:3 game frame, so the picture fills the client area without extra space or squashing.

Right now the constructor of Direct3D11Display builds a client rectangle of 1024 by 896, which is 256x224 times four. It passes that through AdjustWindowRect with OverlappedWindow and creates the window from the adjusted size. The renderer's viewport probably scales the 256x224 screen to a 4:3 shape of 299x224. With a client area of pixel width 1024, the picture and window disagree. The viewport math likely letterboxes or stretches it to fit. I want the default window to be an exact multiple of the displayed frame.

The fix is to size the rectangle as 4 × 299 wide by 4 × 224 tall. I'll write it as products, not literals, so the scale and base size stay readable. I'll also update the comment to explain where 299 comes from. Height stays at 896. AdjustWindowRect and CreateWindowExW keep working on the rectangle as before. 299 is only a rounding of 224 × 4/3. I should check that the viewport code uses the same width, or the window will be off by a pixel or two. A test, if any, should check that the client size is 1196 by 896.